The energy-bill code in the alternative-energy calculations still reads monthly and total energy use through the time-of-day period member `All`. That name no longer matches the renamed `SCH_TimeOfDayPeriod` members that the rest of the codebase now uses, so this file drifts out of step with them. The wanted outcome is that it reads the whole-day energy through the same member as the other calculations, and that bills, taxes and average prices come out unchanged.

Today the bill routine sums `EnergyUse[SCH_TimeOfDayPeriod.All]` to get the total energy charge. It then indexes the same entry per month in two places. The first guards the average price, where `MonAvgPrice` is `MonTotCharge` divided by monthly energy when that energy exceeds 0.000001. The second decides whether a month's total charge is added to `totaldemandcharge`.

Elsewhere the enum members are being renamed to their uppercase identifiers. The rate-viability code already marks `SCH_TimeOfDayPeriod.TOD_ALL` as the always-used annual period, and meters and seasons follow the same pattern with `PP_ELEC_METER1`, `PP_NONE` and `ALL_SEASON`. So the whole-year slot here should be read through `TOD_ALL` as well. I'm doing a straight rename of all four `EnergyUse` lookups and not adding an alias for the old name, so that no old spelling lingers. The thresholds and the logic stay exactly as they are.

I still need to check that `TOD_ALL` is the member that `EnergyUse` is actually populated under. If the writer uses a different key, the sum silently becomes zero or the lookup throws. I also need to grep the project for any remaining `SCH_TimeOfDayPeriod.All` or `.Annual` references.

A test should run a bill on a known energy profile and pin down three things. It should check the total energy charge, check a monthly average price, and confirm that a zero-energy month takes the `else if` branch rather than dividing.